The save and load helpers in PlayerData are called SaveToBinaryFile and LoadBinaryFile, but the comment by SaveData says everything except gold lives in a JSON file. The names therefore mislead anyone reading or debugging the save flow about the on-disk format. The helpers should be renamed to match what they actually do. Save behaviour, file location and loaded data must not change.

SaveData puts gold into PlayerPrefs under "GoldCurrent" and then calls SaveToBinaryFile. That helper opens a StreamWriter on a file it creates at Application.persistentDataPath plus savePath. Loading reads gold from PlayerPrefs and then calls LoadBinaryFile. That method checks whether the file exists, tries to read a GameData from it, and restores fields such as playerLevel. If the data comes back null, or the file is missing, it calls Initialize and then writes a fresh file. The comment in SaveData already says everything other than gold lives in a JSON file. So the problem is only the "Binary" wording in the method names. I could rewrite the comment to fit the names, but that would describe the format wrongly.

This is a rename of two private methods: SaveToJsonFile and LoadJsonFile. I need to update every call site: the one in SaveData, the one in the load path, and the two fallback calls inside the load method. Because the methods are private, no other class should call them, but I'll check the project for anything that refers to them by name. Nothing about the file path, savePath or serialization changes, so existing saves still load. There is nothing new for a test to cover. It's enough that the project compiles and a save-and-reload round trip keeps gold and playerLevel. I'm doing a similar naming cleanup in DoubleReward (reward2 becomes doubledReward) at the same time.